When a lookup on a DataTable gets an exact match, and the result column holds int or byte values, it throws InvalidCastException. It should return the value as a double, the same way the interpolation path already does for int, byte and double columns.

Right now the method selects rows with natancenQuery, formatting paramValue with format. When exactly one row matches, it unboxes rows[0][resultColumn] straight to double. A boxed int or byte cannot be unboxed to double in C#, so tables whose result column is typed int or byte fail on exact hits. Values that fall between rows go to the else branch, which by its comment already accepts those types. The mismatch only appears when a query value happens to sit exactly on a row.

The fix is to check the boxed type first. If it is int, unbox as int; if byte, unbox as byte; anything else is unboxed as double, as now. The implicit widening to the double return type does the rest. I could use Convert.ToDouble instead, but that would quietly accept other column types such as strings or decimals. Mirroring the neighbour branches keeps the accepted types the same everywhere. Any other column type still throws, exactly as before. A test should use int, byte and double result columns, run a lookup that hits a row exactly and one that falls between rows, and check that both give the expected double.